OpenstackDestinationInfo no longer matches the message base class and field-definition API that the other IdaDataContract types now use. It still derives from XmlManagedMsg.CSMessageBase and passes unsigned literals as field ids when it builds its XmlManagedMsg.Fdef entries, so it stands apart from its siblings and probably stops the data-contract project from building. I want it to follow the same conventions as the rest of the namespace: the shared base class in IdaDataContract, and field definitions written the way the neighbouring classes write them. The field names, ids, types and flags it reports must not change.

OpenstackDestinationInfo is one of several serializable data-contract classes in IdaDataContract. It has two ways of describing its fields. The lookup method matches an incoming fieldId against integer constants and returns an XmlManagedMsg.Fdef. The getAllFields method builds a fresh list of all thirteen Fdef entries, from newInstanceName through securityGroups. In both places the third constructor argument is an unsigned literal, such as 13639250u, while the comparison just above it uses the plain value, 13639250. The class also names its base type in full as XmlManagedMsg.CSMessageBase.

The sibling classes are being moved onto a common footing. TargetMigrationOptions, TargetFeatureOptions, SalesforceCollectFileAssignment, OraDataSize, MountConfig and MountConfigList are all switching to an unqualified CSMessageBase inside IdaDataContract. Their Fdef calls already pass unsuffixed ids, for example 8917840 and 0xA25ECB. Another class is also dropping the u suffix from 758674u and 7720308u. So the Fdef field-id parameter is probably a signed integer now. A uint literal does not convert implicitly to int, so each of these calls would probably fail to compile. Keeping the old base class would also leave this type in a different hierarchy from its siblings, which matters for any code that handles them through the shared base.

The fix is to inherit from CSMessageBase in this namespace and to drop the u suffix from every id. I considered casting each literal, or adding an overload to Fdef that takes an unsigned id. A cast would only be noise that the other classes don't have. An overload would mean changing the shared type for the sake of one caller. Writing plain literals makes these calls look like the comparisons they sit next to and like every sibling class. It also keeps the text easy to check by eye: the id in the constructor is the same token as the id in the if test.

Edge cases are few but worth checking. Every id here is well below the signed 32-bit limit; the largest is 16454138 for cluster, just above 16427355 for image. Dropping the suffix therefore changes no value and cannot overflow. The ep_string and ep_object type names stay as they are. Other classes are moving to names like Enum and Long, so I still need to confirm that ep_string and ep_object exist in the current PrimitiveType. The isList flag stays true for disks, keypairList, nics and securityGroups and false for the rest. The last boolean stays false for every entry.

Beyond this file, the other data contracts that still use XmlManagedMsg.CSMessageBase or unsigned ids need the same treatment. That is happening alongside this change. I should search the project for any remaining u-suffixed Fdef ids and for any code that casts these objects to the old base type.

A test should check three things. It should call getAllFields and assert the thirteen names, ids, primitive types and flags in their current order. It should call the lookup for each of those ids and assert that it returns an Fdef equal to the matching list entry. It should also assert that an unknown id returns null. A check that OpenstackDestinationInfo is assignable to IdaDataContract's CSMessageBase would pin down the base-class change, and simply building the project confirms that the Fdef calls compile.